In the public-establishment budget management window, the button for modifying an off-budget expense does nothing, so an existing off-budget expense cannot be edited. Editing a title of perception can show the wrong revenue chapter, because the chapter is taken from the grid instead of from the title itself. The code that opens the credited-account operation dialog also refers to a label the form does not seem to have. I want the off-budget expense to open pre-filled for editing, the title's own chapter to appear, and the credited-account dialog to start with its placeholder text.

The handler BoutonModifierDepenseHortBudget_Click is empty, so clicking the button has no effect. The neighbouring handlers show the pattern I should follow. They set the dialog's caption, load the selected record using the id in column 0 of the current grid row, fill the dependent lists, and then call ShowDialog. For off-budget expenses, the dialog is FenetreAjouterModifierUneDepenseHortBudgetaire and the grid is GridDepensesHortsBudgetaires.

My plan for that handler is as follows. I set EtiquetteFenetre to a "modify" caption. Then I call Charger_Une_Depense_Hort_Budgetaire_A_Modifier with the row's id and the form. Only if it returns True do I continue: I call Selection_Une_Rubrique_Mixte and Selection_Une_Recette_Hort_Budgetaire_Mixte using the ids the load just wrote into the form's EtiquetteID_Rubrique and EtiquetteID_Recette labels, and then I show the dialog. Because of that guard, a failed load never opens a half-filled dialog. I read the ids back from the form's labels rather than from other grid columns, so I do not have to guess which grid column holds what. Like the title handler, this one ignores the results of the selection calls, and I still need to check how those calls behave when the rubric or receipt is missing.

In the title-of-perception handler, the existing comment says the chapter selection reads TitrePerceptionEmisCharger.ID_ChapitreRecette. Charger_Un_Titre_Perception_Emis_A_Modifier probably fills only the form and not that module-level record. I will add a call to Charger_Un_Titre_Perception_Emis with the same id right after it, so the record is populated before anything reads it. The step that loads the chapter's label and identification also needs fixing. It passes GridTitresPerceptionsEmis column 2 to Charger_Un_Chapitre_Recette, based on an assumption written in a comment that this column holds the chapter id. That assumption is fragile and may simply be wrong. I will pass TitrePerceptionEmisCharger.ID_ChapitreRecette instead and drop the comment. Then the selection call and the label/identification lookup use the same id, and both match the title that is actually stored.

The credited-account dialog is handled in one place. The code writes "....." into EtiquetteEtiquetteIdentification. The intended control is most likely EtiquetteIdentification, and the doubled prefix probably breaks compilation or points at nothing, so I will correct the name. A similar doubled-prefix reference exists in the chapter-recette form's synchronisation call, so that name needs the same correction there.

Some related code also needs a look, because the grids feeding these handlers must be reliable. In the titles and off-budget receipt loaders, the grid needs to be reset to its header row before it is refilled, not only when the recordset is empty. Recette_Hort_Budget_Depense needs to filter on the given receipt id instead of an empty literal, or receipt totals come out wrong. One chapter-recette grid routine tests Cols where it should test Rows. The management window here relies on all of these.

Tests should cover the following. Selecting an off-budget expense and clicking modify opens the dialog with its rubric, receipt and fields filled. If the load fails, no dialog opens. Editing a title shows the chapter label and identification of the title's stored chapter, whatever order the grid's columns are in. The credited-account dialog opens with "....." in its identification label.